The battle input code that drives the marketplace strip and item drops no longer lines up with the marketplace, item and helper types it uses. It reads several different things through the same one-letter member: the dragged button, the grab point, an item's screen position, its category, its price, its price resource and whether it is unlocked. It also reads the helper's visibility as a field.

These reads should pick out the intended values. A locked vertical drag should stay between the grab point and the lift point. The battle GUI should be able to read and set the input's pending purchase as A and its input-enabled flag as D.

Today the input handler reaches into the marketplace, the dragged item and the helper through single-letter names that now mean several things at once. With the horizontal drag locked, DragMarketplace takes x from marketplace.A and clamps y between marketplace.A.y and marketplace.B().y. On Marketplace, B() now returns the last button on the strip, so B().y is not the place the grabbed button started from.

On the drop path, item.A stands in for the drop position, the item category, the price and the spend resource. The missing amount is item.A - item.B(), and FinishItemDrop charges battle.E(item.A, (float)item.A). The tap path tests tappedItem.A both as a bool and as a holder of B.x/B.y. On the helper, Helper.A is read as a flag right before Helper.A() is called as a method. None of this can resolve to the right member once the item and marketplace types carry named members.

The fix is to say what each read means. The strip (CG) now keeps a grabPoint and exposes GrabPoint, plus LiftPoint, which sits TS.SS.RS.A above it. The locked drag takes x from LiftPoint and clamps y between LiftPoint.y and GrabPoint.y. Since LiftPoint.y is the grab y minus the lift distance, Mathf.Clamp gets its bounds in min/max order as long as RS.A is not negative.

Other reads map the same way:
- The dragged button becomes DraggedItem, and clearing it after a tap or a selection writes null through that.
- Its alpha goes through RootGroup.Alpha.
- Drop positions use item.Position.
- The switch on type uses item.Category.
- The missing amount uses item.Price, and the charge uses item.PriceResource and item.Price.
- The unlocked tests use IsUnlocked.
- The hint position is built from tappedItem.Position.
- Helper.Visible replaces the flag read.
- BattleGUI.J becomes get_J(), which is probably a method rather than a property.

Several item.A reads stay as they are, such as the type comparisons against EW values, Marketplace.ckv(item.A) and the message for R.Q. I leave them because I am not sure what each one should become, and they still need a look.

The battle GUI expects to use the input's pending purchase as a property A and its enable flag as a property D. VF already declares methods named set_A and set_D. A real property A or D on VF would produce accessors with those same names and collide with them. So instead of touching VF's members, I add an extension block (VFCalls) with properties A and D that forward to PendingPurchase and InputEnabled. This keeps VF's own method forms intact and lets the GUI code keep its property syntax. The cost is that the project has to build with a compiler that supports extension members, which I should confirm.

Edge cases:
- A drag before any grab leaves grabPoint at its default, so the clamp range is then just the lift distance above the origin. That is harmless, but a test should not rely on it.
- On a tap that finds no button, marketplace.ckp() returns null. The tap branch then dereferences tappedItem, which this rename does not guard.
- The four pending-purchase branches all compute the shortfall as Price minus item.B(). They should agree with what FinishItemDrop later charges.

Tests should pin down several behaviours:
- With the horizontal lock on, a pointer far above or below the strip ends up at LiftPoint.y or GrabPoint.y, and x never moves.
- Tapping a locked item opens the GUI prompt, and afterwards DraggedItem is null.
- Hint messages for a rejected building, warrior, enchantment or spell appear at the item's Position.
- A short drop sets the dragged button's RootGroup.Alpha.
- An unaffordable drop stores the request with the shortfall Price - B().
- A used drop spends exactly Price of PriceResource.
- Through the GUI, setting A and D on the input changes PendingPurchase and InputEnabled.